The startup test for the splash screen and main form can hang. If the splash screen never goes away, the timer never closes the main form, so the application never exits. The test should finish on its own within a bounded time and fail clearly when the splash screen lingers after the main form is visible.

Right now the tick handler only closes the main form once Form1 is visible and app.SplashScreen is Nothing. If the splash screen is never torn down, for example because StopSplash handling or the splash dismissal breaks, that condition never holds. The ticker keeps firing, main.Close() is never called, and app.Run blocks indefinitely, so the test runner just stalls instead of reporting anything. The test mixes the success condition with the exit trigger, and that coupling is the cause.

I want a deadline that decouples them. I'll start a Stopwatch before the timer and let the handler proceed once the main form is visible and either the splash is gone or more than 10000 ms have passed. At that point I record whether app.SplashScreen is Nothing in a new splashGone flag, still resize and close the form as before, and assert splashGone after Run returns. A lingering splash then becomes a normal assertion failure that fires before the settings round-trip runs. If Form1 itself never becomes visible, the test could still hang, but that is a separate failure I'm not addressing here.